SeekSteer, the waypoint-following behaviour, is hard to read because many of its locals have meaningless names. In the waypoint renaming and duplication helpers, the per-frame movement code and IsBlocked, variables are called text, gameObject, a, b, vector and flag. A reader has to trace each one to learn what it holds. The gameObject local is especially confusing because it shadows the component's own gameObject property. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: the same waypoint names, the same placement of duplicated waypoints, and the same steering, movement and blocking results.

Today the class works, but its locals make it hard to follow. The waypoint renaming loop builds a string called text, left-pads it with "0" when i is below 10, and assigns "wp_" plus that string as the name. The duplicate-waypoint method instantiates the last waypoint's GameObject into a local named gameObject. It parents the copy under the last waypoint's parent. When there are at least two waypoints, it pushes the copy along the normalized direction of the last segment by twice its X scale, then concatenates the copy onto the waypoints array. That local name hides the MonoBehaviour's own gameObject property. Anyone reading the method has to work out which object each reference means, and that is the main confusion I want gone.

In the per-frame movement branch, vector is the offset from our position to the current waypoint. The Quaternion b is the look rotation along that offset. The Vector3 a is the displacement applied at the end of the frame. It starts at zero, becomes the normalized offset times Time.deltaTime times speed when we are outside waypointMagnitude, and is reset to zero in the non-loop end case. In IsBlocked, a and b are the block object's position and our own position, with y zeroed when ignoreYDistance is set. The flag local records whether the distance is at most that object's distance. It is forced false when the object has a Camera component that is disabled, and it breaks the loop when true.

The fix is purely a rename. The names I pick are indexText, newWaypoint, step, toWaypoint, targetRotation, blockPosition, ownPosition and blocked. I am deliberately not restructuring anything else, even though the code invites it. The padding could use a format string, the repeated this.waypoints.Length - 1 could be hoisted, and GetComponent<Animation>() is called three times. Each of those is a separate change with its own small risk, and mixing them in would make this hard to review as behaviour-neutral. IsBlocked also returns the last computed value when no object blocks, and I leave those semantics untouched.

The edge cases are all about not changing meaning by accident. Every use of the shadowing gameObject local must move to newWaypoint. If one were missed, that reference would silently bind to the component's own gameObject and still compile, moving or appending the wrong object. The same holds in IsBlocked, where the argument order of Vector3.Distance should stay as it is. The Slerp calls must keep their two different rates, one scaled by angleRotationSpeed and one not. The existing comments, about zero-padding, placement two X-scales out, the angle threshold and the one-frame pause at a waypoint, stay accurate under the new names.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. The public fields, the OnWaypointReached message and the method signatures keep their names. I still plan a quick look for anything that might reach these locals by name through reflection or serialization, though locals normally are not reachable that way.

For tests, I would check these behaviours, which must all stay the same:
- Renaming ten or more waypoints yields wp_00 through wp_09 followed by wp_10.
- Duplicating with two waypoints places the copy at the last position plus twice its X scale along the last segment, and grows the array by one.
- A frame inside waypointMagnitude advances currentWaypoint without moving.
- IsBlocked returns true only within distance, respects ignoreYDistance, and treats a disabled Camera as not blocking.